The periodic card-spawn timer keeps firing after a match ends normally, and even after the game mode's scene is unloaded, calling into a mode that no longer exists. Separately, an own goal records two traitor scores for the player instead of one. Both skew play and stats.

The mode registers a global spawn-card callback with the persistent timer manager under globalSpawnCardCallbackID. That manager outlives the scene, and nothing clears the timer, so it keeps ticking after the normal end path and after the mode object is destroyed. I'll clear it by that ID in two places: in the normal-end branch, so no cards spawn while players are dying out, and in a new OnDestroy, which covers leaving the scene by any other route. Clearing twice should be harmless if ClearTimerByID tolerates an ID that is already gone, but that still needs a look.

For the own goal, the self-score branch sets scoredOnSelf and bIncrementedPlayerTraitor and also calls IncrementEvent for TRAITOR_SCORE. The flag probably causes the event to be counted elsewhere too, so I'll drop the direct call there. A test should score once into a player's own goal and assert that exactly one traitor score is recorded.